The method that writes the settings file keeps track of which entries a displayed setting has already claimed. That list is named `ls`, which tells a reader nothing. Anyone trying to follow how internal entries are told apart from displayed ones has to stop and work out what the list holds. Give the list a name that says what it contains, and keep the comments that mention it in step. Behaviour must stay exactly the same.

The writer builds a list of Entry objects while it walks the setting categories. Every entry that a displayed setting points to through `s.IniFileEntry` goes into it, including entries whose value is empty and so never gets written. Afterwards the method checks the list twice. The first pass over `m_Entries` decides whether any internal entries exist. The second pass writes those entries out. Both checks use `ls.Contains`, which compares Entry objects by reference.

The list does its job, but the name `ls` says nothing about it, and the comments have to explain it in two of the places it appears. I am renaming it to `claimedEntries`, which matches the comment's own wording ("no displayed setting claimed"). I considered switching to a HashSet for faster lookups. I decided against it because this task is about readability. A HashSet of a class type with default equality would keep reference comparison, but Entry might override Equals, and that needs a look first. Changing the collection would go beyond a pure rename.

The other changes follow from the rename. Every use has to be updated: the declaration, the `Add` for each claimed entry, and both `Contains` checks. The two comments that name `ls` need the new name and have to be re-wrapped to fit the line width. Nothing else in the file should use this local. A compile confirms no reference is missed. Tests should pin down two things. An entry with an empty value still does not come back as an internal entry. Unclaimed entries still appear in the internal section.